The enum for the 32-bit system folder (SysWOW64 on 64-bit Windows, also called Reg32) has the meaningless name `akp`, so callers building the 32-bit regedit path are hard to read. It should have a descriptive name, with the folder lookup behaving exactly as it does now.

Today `cEnumsAll.akp` holds two members, `SysWOW64` and `Reg32`, where `Reg32` is an alias for the same value. `SizeFormatter.ctu` takes an `akp` and always returns `Environment.GetFolderPath(Environment.SpecialFolder.SystemX86)`, whatever member is passed. `GetSpecialFolder` casts a `cEnumsAll.FolderType` to `akp` before calling `ctu`. The name `akp` says nothing, and the dashboard view models that call `ctu(cEnumsAll.akp.Reg32)` and `ctu(cEnumsAll.akp.SysWOW64)` to find regedit.exe read poorly. One of them even names `akp.SysWOW64` in a comment.

I am renaming the enum to `SystemFolder` and leaving its members and values as they are, so the alias and the cast from `FolderType` still work. Every call site and that comment have to follow the new name. Other places that use `akp` probably exist and still need a search. I am not renaming `ctu` here, because it also has other overloads that callers use for sizes. A test should check that both members still resolve to the SystemX86 folder path.